The Home URL byte input on the terminal wizard page is only initialised when the language texts are applied. Switching language probably wipes whatever the user typed. If the language texts are never applied, the field may be left uninitialised. The field should be set up once and keep its value.

Page_Terminal currently calls ByteInput_HomeUrl.Setup with a fresh byte array of UtilityConst.WIFI_IP_MAX_LEN. That call sits in the method that fills the labels from page_Lang, such as Label_Reader and Label_HomeURL. This couples a data reset to a text refresh. If that method runs again, for example on a language change, the input probably gets a new empty buffer and the entered URL is lost. If it never runs, the control is never set up. Language loading now returns false when ParseStringToLang fails, so that path probably matters.

I'll move the Setup call into the constructor, right after InitializeComponent, with the same buffer length. I'm not resetting the value on every language refresh because a label update should only touch text. I still need to check whether any other code relies on the old reset to clear the field between uses. A test should enter a Home URL, reapply the language texts, and confirm the value survives. It should also confirm the field accepts input before any language is loaded.